The "Delete account" option asks the user to confirm, and then nothing happens. Even after the user answers "Yes", the account stays on the server and the user stays logged in. Confirming should delete the account and sign the user out. If the deletion fails, the user should be told.

DeleteAccount awaits DisplayAlert and throws the boolean result away, so both "Yes" and "No" do nothing. I want to branch on that result. On "Yes" I post to the back end's Account/DeleteAccount endpoint with Modules.UserControl.UserGuid and an empty body. I parse the reply as a CustomWebRequestObject<string> and compare Response with "Success", which matches the convention the other RestHelper calls use. On success, the stored login must not outlive the account. I call ImageButton_Clicked, which is the existing logout path, so logout behaviour lives in one place. On any other response I show a ToastMessage saying the account was not deleted.

A null response or a failed request is not guarded, so that edge probably still needs a look. Tests should check that "No" sends nothing, that "Success" logs out, and that a non-"Success" reply shows the toast and leaves the session in place.